The diagnostics console's Devices command only lists browsed devices (valid or invalidated, optionally filtered by name or device ID). It tells me nothing about the routing devices we actually have connections open to. I want Devices to cover those devices instead, with an optional partial-name filter. Switches should pick which per-device tables to print: TX and RX channels, connections, sample rate, manufacturer versions, VLAN, query status, stale and change flags, preferred master and sync-to-external. There should also be verbose output and a reset option. With no report switch, it should print a short summary. This matters when chasing routing problems.

Today DevicesCommand derives from the browsing Command base and works on DanteFacade.Browsing.Device. ListDevices starts from either GetAllValidDevices or GetAllInvalidatedDevices, depending on -i. It chains Where filters for a lowered name and a partial device ID, then drops devices that are not Dante-enabled unless -a is given. It sorts by name with NaturalSortComparer and hands the result to the browsing DevicesPrinter. That answers "what is on the network". It cannot say anything about channels, connections, sample rate or the other state of devices we hold routing connections to. For the routing questions I need answered, that is the wrong population and the wrong output.

So I am retargeting the command at RoutingDevice.GetAllRoutingDevices(). It will derive from the routing-side Command, with imports changed to PRIRORA.DanteDotNet.Routing and the routing diagnostics namespace. The browsing-only options go: device ID filter, -a and -i. They have no meaning for routing devices. I keep a single optional name argument. It matches when the text occurs in either Names.Name or Names.ActualName, using IndexOf with OrdinalIgnoreCase. That avoids the old scheme where the argument had to be lowered up front to line up with a lowered device name. Results are still ordered with NaturalSortComparer.Ascending, now on Names.ToString(), with or without a filter. I make the selection a public static GetDevices so other routing commands can probably reuse the same filtering and ordering. That still needs a look at callers.

For output, I could have one switch select a single report, or a mode argument. I prefer independent switches, each printing its own table in a fixed order: TX, RX, connections, sample rate, manufacturer, VLAN, query, stale, change, preferred master, sync-to-external. Several switches then give several tables in one run, which is how I would actually use it. A flag records whether any report switch was handled. If none was, the command falls back to the short default summary. The arguments live as static readonly fields so Execute can test presence by each argument's Name, without duplicating string constants. The Cmd property must list every one of them. A switch defined but left out of that list simply cannot be given, so I note that next to the Cmd property.

Edge cases: an empty selection, whether from no devices at all or a name filter matching none, prints "No devices." and returns before any table. Otherwise it prints "Number of devices: " with the count and a blank line. Verbose and zero are modifiers, not reports. Neither sets the flag, so either on its own still yields the default summary. Zero is passed only to the stale and change reports, and the rest ignore it; I document that so nobody expects -z to reset anything else. Some of the report routines I call have names that are unclear about what they print. I rely on the switch descriptions and will double-check each one's behaviour.

Other places need attention. Anything that used the old option names (-d, -a, -i) or the browsing-specific help text will break. Help output changes wholesale. The browsing printer may lose its only caller. I should check whether a separate browsing devices command is still wanted elsewhere.

Tests should pin down the following. The name filter matches on either Name or ActualName regardless of case, and ordering is natural, so "Dev2" precedes "Dev10". An empty result prints only "No devices." Multiple switches print multiple tables in the fixed order. Verbose or zero alone still produce the default summary. Zero reaches only the stale and change reports.